Vertical insert and update break when no vertical is currently the default. Inserting the first default vertical fails, and editing any vertical fails too. An update also wipes stored columns the form does not send, such as REMOVE and the audit fields. Saving a vertical should work whether or not a default exists, and it should leave those other stored values intact.

Both Insert and Update call GetDefaultVertical on DLVertical and then use the result straight away. In Insert, when the new vertical is marked IsDefault == true, the code sets IsDefault = false on the returned object and saves it. In Update, the code compares objDefaultLanguage.ID with the edited ID. If no row is default, GetDefaultVertical probably returns null, so both paths throw. The fix is a null check in each place. With no default there is nothing to clear, so insert goes straight on, and update skips the clearing step just as it already does when the edited row is itself the default.

The column loss has a different cause. Update starts from a fresh DataLayer.Vertical, fills only ID, Description and IsDefault, and then does a full-row update, so REMOVE and the audit columns are written as null. I will start from the stored row instead, fetched through _IDLBLTransfer.GetAllVerticals(string.Empty) and matched by ID, and fall back to a new object when no row matches. Building a partial update in the data layer would be a bigger change. The language business class has the same two faults and needs the same treatment. A test should clear every default, then update twice and check that Description changes while REMOVE and CREATEDUSER keep their values. It should then insert a default vertical and check that GetDefaultVertical returns it.